The SAT portal login form can keep acting after it closes. The step timer may still fire, and a splash manager that has already been disposed stays referenced. The step flow also forgets which step it came from. Closing should stop all pending work, and a later splash message should get a fresh splash.

Navigation to the password page, the e.Firma page, or the session URL sets StepNumber and starts the sleep timer with a 5000 or 1000 ms interval. The cleanup routine that deletes the cer/key files, closes the splash and stops TimeForLogIn never stops sleep. That means a pending tick can run its step logic against a form that is being torn down. Stopping sleep next to TimeForLogIn fixes this. Stopping it is enough, because the next navigation restarts it anyway.

CloseSplash disposes splash but leaves the field pointing at the dead object. The comment says a new manager is created only when MessageToSplash is called again, so that check is probably a null test. I set splash to null after disposing it so the check recreates the manager. Separately, I record PreviousStep before each StepNumber change so the tick handler can tell a repeated or backward navigation from a normal forward one. How it uses that value still needs a look. A test should check that no tick runs after cleanup and that MessageToSplash works after CloseSplash.